The tool touch-off type combo box is read and set using bare index numbers, such as 0 for Mechanical and 4 for TT4. That is hard to read and easy to break if the list changes. The code should refer to each touch-off type by name, with no change in behaviour.

When the probe type is KP3, the code forces ComboBoxToolTouchOffType to index 0 and disables it. Later, when the values are gathered, it works out isMechanical and isTT4 by comparing SelectedIndex with 0 and 4. Those numbers only make sense if you already know the order of the combo box items. There is a TTTypes enum with Mechanical and TT4 members, so I will cast those members to int and use them in place of the literals. Adding a separate lookup or switching to SelectedItem would be more churn than a readability fix calls for.

This only keeps behaviour the same if TTTypes.Mechanical really is 0 and TTTypes.TT4 really is 4, and if the combo box items are in enum order. I still need to check both the enum definition and the XAML or code that fills the items. Other places in the file may compare this index with numbers too, and I should look for them. A test should check that KP3 still selects and locks Mechanical, and that picking TT4 still sets isTT4.